The world boss manager's shared instance is reached as a property, but some callers, such as the world boss fight HUD, already call it as a method, so the project does not build. Every caller should reach it the same way, and behaviour should stay unchanged.

Today `WorldBossManager.Instance` is a property whose getter creates `mInstance` on first use and then returns it. `FightHudWorldBossMode` already calls `WorldBossManager.Instance().ReportHurt(...)`, and that does not compile against a property. I could change that one caller back to property syntax. But other singletons are moving to a method accessor in the same way, including `MainSceneSoldierManager.Instance()`, `ResourceManager.Instance()` and `GameContext.Instance()`. So I turn the getter into a method instead. The lazy null check and the single stored instance stay exactly as they are, and the doc comment ("returns the instance") now fits the method form.

Every property-style use has to change with it. Inside the class, `GetSecondsUntilBoss` calls it twice. Outside, `WorldBossClearCD` uses it for the cost and the cooldown check, and `MainSceneSoldierManager` uses it for the model name. Other callers probably exist and still need a search. A test should pin down that repeated `Instance()` calls return the same object and that `GetSecondsUntilBoss` gives the same results as before.